When the outbox cancels a webhook send, for example because the host is shutting down, the portal dispatch handler treats the cancellation like any other send failure. It logs the failure, swallows it, and returns normally. The outbox then marks the message as handled, so a dispatch that never reached its target is silently lost. Cancellation from the outbox should reach the caller so the message is not completed. The existing behaviour must stay as it is: a timeout is still retried, and any other failure is logged and not retried.

Today PortalDispatchHandler.Handle has a specific catch that deals with request timeouts and lets them propagate, so those get retried. After it comes a general catch (Exception ex) that stops the stopwatch, records a "0 Unknown Error" response status, and swallows the exception. An OperationCanceledException raised because the outbox's cancellationToken fired ends up in that general catch. The outbox sees a normal return and completes the message. The doc comment, which says only timeouts propagate, describes exactly this.

The smallest fix is a filter on the general catch: when (!cancellationToken.IsCancellationRequested). I filter on the token and not on the exception type because an HTTP client timeout also surfaces as a cancellation-type exception. Catching OperationCanceledException separately could blur timeouts with real shutdown. Checking the caller's token asks exactly whether the outbox asked us to stop. With the filter, any exception that reaches the general catch while that token is cancelled passes out of the handler. An unrelated failure that happens to land after cancellation also propagates, which is acceptable because the message should not be completed during shutdown anyway. I need to update the summary comment so it says timeouts and outbox cancellation propagate.

For the test, I extend the existing Job3 test so it doesn't need a second fixture. I add a webhook pointing at a "/hang" path and make the test listener delay on every "/hang" request, not only the first one as it does for "/slow". I build the handler with ActivatorUtilities, pass an IMessageContext from a scope, and give it a token that cancels after 500 ms. I assert ThrowsAnyAsync<OperationCanceledException>, because the concrete type may be TaskCanceledException. The earlier assertions on the fail and slow logs stay in place, so they keep checking that other failures are still swallowed and timeouts are still retried.